The start-game tests carry "Job" numbers in their header comment and method names, such as Job1_ and Job15_. These numbers mean nothing to someone reading the tests now. Test names and comments should describe only the behaviour they check, so they stay clear and stable.

The file's header comment reads "Job 1: start the game", and two xUnit facts have numbered prefixes. Job1_SceneZero_LoadsTheGame_LaysTheFirstLevels_AndShowsTheMainMenu starts the game through StartGame(). Job15_AGameSceneWithoutBGMusic_StartsAndPlaysARun calls Scene.Setup(persistent) and then invokes the private static Game method through reflection. The numbers probably come from an earlier task breakdown. They are not part of the behaviour the tests check, and they tie the names to an ordering that will drift. I am dropping the prefix and keeping the rest of each name, because the descriptive part already says what is verified. I am also rewording the comment to "Starting the game (scene 0 loads)."

Only identifiers and a comment change here, so the test bodies and assertions stay as they are. Other test files probably use the same Job prefix and need the same treatment. I should also look for anything that filters or lists tests by these exact names, such as CI filters or documentation, so nothing breaks after the rename.